The UPnP port-forwarding firewall shares one discovery wait between all instances. A new instance can therefore go ahead before its own router device is found. Each instance should wait for its own discovery. A failing DiscoveryComplete handler should not leave waiters hanging, and unexpected discovery errors should be logged rather than silently dropped.

Right now `Wait` is a static ManualReset `EventWaitHandle`. The first instance whose discovery succeeds sets it, and it stays set for the life of the process. After that, every later `PortForwardingFW` sees the handle already signalled, even while its own `Device` is still null. Its `AddRule` can then run against a missing device. The fix I want is a per-instance handle, so that only this instance's `DiscoverDeviceAsync` result signals it. A second issue is ordering: `DiscoveryComplete` is invoked before `Wait.Set()`, so a handler that throws skips the set and leaves waiters blocked until the timeout. I'll set the handle first and then raise the event. The bare `catch` that swallows everything becomes `catch (Exception ex)` and logs through `Utilities.DefaultLogger.WriteException`. A failed discovery still leaves the handle unset, so later calls still wait out the full timeout. That stays as it is, and the comment keeps saying so.

The test should build `PortForwardingFW`, call `Test()`, and then create many fresh instances in a loop, each calling `AddRule` on the same port. Every one must succeed, which shows each instance waits for its own device. The port is removed afterwards through the first instance. The same batch also touches the ufw and firewalld managers; those need a separate look.